The owner-draw handlers for the image-bearing combo boxes in this PopView file name the item's label `s`. Other dialogs in the namespace use the same pattern with equally terse local names, such as `temp` and `tmp`. These single-letter and placeholder names make the drawing code harder to read. They also make the sibling handlers across the dialogs harder to compare. The locals in these handlers should get descriptive names so the code says what each value holds. Behaviour must stay exactly the same: same images, same text, same position, same focus rectangle.

There are two DrawItem handlers in this file. One is for `borderStyleCmb` and the other is for `comboBoxCondition`. When `e.Index` is non-negative, each one casts the item at that index to a string and stores it in `s`. It then draws the matching image from `imageList` or `imageList1` at the bounds' top-left. After that it draws the string in black just to the right of the image, offset by `imageSize.Width`, and calls `DrawFocusRectangle`. The code still has to be identical in both branches of the `e.State` check.

Nothing is broken here. The need is readability. `s` says nothing about what it holds. The same handler shape appears in several PopView dialogs with `s`, `temp` and `tmp` scattered around. I want each of them to use the same descriptive name. For the item label, `text` fits, because it is exactly what goes to `DrawString`.

The code suggests a tempting bigger cleanup. Both branches are duplicated, and the `StringFormat` is created but never passed to `DrawString`. Collapsing the branches, dropping the unused format, or disposing the brushes would change more than a naming pass should. Those things are worth a separate look. Mixing them in now would make it harder to confirm that behaviour is unchanged.

The rename has to be applied in all four `DrawString` calls in this file, and in the declarations. I need to make sure no other `text` local or field in these methods is shadowed or conflicts. `e`, `font`, `bounds`, `dialog` and `format` are the nearby names, so no clash is likely. I also need to check that no other `s` is used lower in these methods. The sibling dialogs get the same treatment for their DrawItem handlers and their `temp`/`tmp` locals. That includes the converted border image name and the correction increment. A test can't see a local's name. The useful check is that the project still builds, and that both combo boxes still draw each item's image followed by its label in black at the same offset.